The DBF edit window repeats, line for line, the reflection trick that scrolls a grid back to its first column before unbinding. The reader window has its own copy of the same trick. Both should share one behaviour, so a Mono fix or change to it is made once and cannot drift apart.

Today the DBF edit form's btn_run_Update_Click resets DataGridView1 inline. It finds the grid's HScrollBar, sets Value to 0, and invokes ScrollBar.OnScroll through reflection with a First ScrollEventArgs. Only then does it clear DataMember and DataSource, because Mono cannot paint a grid that is unbound while scrolled right. FrmReadDBF already has a private ShowFirstColumns with the same body, hard-wired to its own two grids. The cleanest move is to make that helper Friend Shared and give it a ParamArray of DataGridView. FrmReadDBF keeps calling it with DataGridView1 and CustomGrid1, and this form calls FrmReadDBF.ShowFirstColumns with its DataGridView1 alone.

This form also has a CustomGrid1 that it unbinds. I keep the reset to DataGridView1 so behaviour here stays as it is. The helper still calls First() on the scroll bar list, so a grid without an HScrollBar would throw, same as now. A test should check that a grid scrolled right and then unbound paints, and that its scroll offset is back at 0.